Under Mono, the full hotkey picker records the wrong key. Pressing F5 is captured as whatever key the X keycode's value happens to match as a scan code, for example "Num 7". The key detection box already gets this right. The hotkey picker should capture the key the user actually pressed, on Mono as well as on Windows.

Today the message filter in FullHotkeyPicker takes the scan code from lParam bits 16 to 24 with a shift and a mask of 511 on WM_KEYDOWN and WM_SYSKEYDOWN. On Windows that is right. Under Mono those bits hold the X keycode, so F5 (X keycode 71) is read as the scan code of "Num 7". The filter in KeyDetectionBox already handles this: when Mono.Runtime is present it looks up the scan code from the virtual key's name. I don't want a second copy of that check, so I'll move the logic into an internal static GetScanCode(Message) on KeyDetectionBox and call it from both filters. The picker still passes the virtual key as Keys to OnKey along with the corrected scan code.

The test runs the picker under Mono. It sends a key-down with virtual key 0x74 (F5) and lParam carrying X keycode 71 to textAutoKey through FullHotkeyPicker.MsgFilter. It asserts that the message is swallowed and that KeyCombo reads "F5".